The Angle conversion methods all share one static parsed-input field and several static result fields. Conversions called at the same time from different threads can overwrite each other's values between parsing and computing. Each thread's conversions should give correct results without interference.

In Angle, `input`, `degvalue`, `radvalue` and `gradvalue` are plain statics. Each method parses into `input` with TryParse, multiplies it, stores the text in a result field, and returns it. If two threads call conversions at once, one can overwrite `input` after the other has parsed, so a wrong number gets converted. The same race exists in the sibling conversion classes, and they need the same treatment so the behaviour stays consistent.

Making these fields [ThreadStatic] gives each thread its own copy. That keeps the existing method bodies and signatures untouched, and I only need to update the doc comment. Switching to locals would be cleaner but would touch every method. One catch is that a ThreadStatic initializer runs only once, on the first thread. The `= null` initializers are harmless because null is already the default. `ErrorMsg` stays shared because it is never written. A test should run conversions in parallel across threads and check that every result matches its own input.